In the method that looks up a variable's string collection by id, each branch copies the lookup result into a local named `value` and then returns it on the next line. The same pattern shows up elsewhere in the site. The lookup should return each result directly, so the method is shorter and easier to read, with no change in behaviour.

The method gets the current CharacterScenario and checks four sources in a fixed order. It checks the scenario's own VariableManager, then the using character's Board VariableManager, then the character scenario's VariableManager, and finally the invoker's when invoker is not null. If none of these applies, it returns a new empty ObservableCollection<string>. Every branch declares a temporary `value` that exists only to be returned. This adds noise without adding meaning, and it repeats the type name four times. I will return each GetVariableCollectionData call directly. The order of the checks, the null guard on invoker and the empty-collection fallback all stay as they are.

I am not changing the control flow, for example by collapsing the branches into a list of managers. That would be a bigger change than this cleanup needs. The same inline-return cleanup applies to LoadLocal, which casts the characters to IDetailData, and to the method that fetches the character scenario by deserialized Id. Since nothing observable changes, the existing tests should be enough. If a test is added, it should check which manager wins when the id exists in more than one of them.